The 2D panel's drag-and-drop and mouse handling only works if callers remember to invoke a separate public setup method after creating the panel. Calling it twice doubles the handlers, and its name suggests designer-generated code. The panel should wire its own input handling, exactly once, with no extra call.

Right now the panel has a public InitializeComponent that subscribes Canvas_DragEnter, Canvas_DragOver, Canvas_DragLeave, Canvas_Drop and the Panel2D mouse handlers (down, up, move, wheel, preview down). Nothing stops a caller from skipping it, which leaves the panel deaf to drops and mouse input. Nothing stops a second call either, which makes every handler fire twice. The name also reads like the method WPF generates for XAML-backed controls, which is misleading. I want the subscriptions tied to the panel's own construction, probably the constructor or the markup, so every instance is wired once and only once.

So I delete this method and move the same nine subscriptions to wherever the panel is built. I also have to find every caller that invokes InitializeComponent on this panel and drop that call, or the build breaks. The handler methods themselves stay as they are. A test should create the panel, raise a drop and a mouse wheel event, and check that each handler runs exactly once with no extra setup call.